The package-loading code in Rendario.Imaging.IO has stray semicolons: a doubled one after the `RawImage image = null` declaration, and empty statements after two catch blocks. They trigger compiler or analyzer warnings and clutter the code. Please remove them without changing behavior.

In the method that opens `packageFileName` and builds an `AdornedImage`, the declaration of `image` ends with a doubled semicolon. Both later try/catch constructs, the bare `catch { }` and the `catch (Exception e)` that writes `e.Message` to the console, are followed by a semicolon. Each of these is a harmless empty statement, but analyzers flag them as possible mistaken empty statements, and they suggest a missing statement that isn't there. The fix is purely lexical: drop each extra semicolon and leave everything else alone.

I could also replace the swallowing `catch { }` with real handling, but that would change behavior. This is meant to be a cleanup, so the empty catch and the console logging stay as they are. No other file needs to change. Because nothing should change at runtime, the existing behavior of loading a package into an `AdornedImage` is the thing to check, and a clean compile with no empty-statement warnings confirms the work.